The feedback page has three problems. When sending feedback fails, the send button stays disabled, so the user cannot retry. Low-star feedback cannot be sent without filling in an email. After a send completes, several feedback manager event handlers stay attached, so later sends can trigger stale callbacks.

Right now the completion path takes the id out of m_Model.FeedbackIds and unsubscribes only FeedbackSuspendHandler. FeedbackStartHandler, FeedbackFailHandler and FeedbackCompleteHandler stay attached to m_FeedbackManager. If the page subscribes again on the next send, handlers probably pile up and fire more than once. FeedbackFailHandler is empty, so FeedbackSendButton is never re-enabled after a failure. The validation check also requires FeedbackInfoMailTextBox to have text when Star is 2, which blocks sending with no email.

In the completion path I'll unsubscribe all four handlers, the same way the sibling feedback page does. The fail handler has to re-enable the button through Application.Current.Dispatcher, because the manager probably raises it off the UI thread. For Star == 2 the check will just return true, so the email becomes optional. It's still worth a look whether the fail path also needs to drop its handlers, or whether a retry would resubscribe on top of them. Tests should cover three things: the button is enabled again after a failure, a 2-star submission with an empty email is allowed, and repeated sends don't invoke the handlers more than once.